Two static list-building lookups in the optical form detail business entities open a data reader through DAL.Find_ByOptikFormIDUseReader and never close or dispose it. How long the reader and its connection stay open therefore depends on the DAL. In addition, FindByOptikFormIDUseList throws when the OptikFormAlanDBKarsilikID column is null, while ConvertToEntity treats such a null as 0. The readers should be released reliably when loading finishes or fails. A null in that column should load as 0 in the list method too, so both paths behave the same.

Both FindByOptikFormIDUseListForSinavOptikFormu and FindByOptikFormIDUseList take an IDataReader from DAL.Find_ByOptikFormIDUseReader, loop with while (reader.Read()), and build entities. Neither closes or disposes the reader. The existing comment admits that its lifetime is left to the DAL. If the DAL does not close it, the connection probably lingers until garbage collection. The fix I want is to wrap each reader in a using statement. It disposes the reader whether the loop completes or a cast inside it throws. That matters here because several of these hard casts can throw on bad data. I'll make the using govern the existing while loop directly and not add extra braces, so the loop body stays as it is. I'll also update the comment in the first method to say the reader is now disposed. It still needs a look whether the DAL reader was opened with CommandBehavior.CloseConnection, because disposing the reader only frees the connection if it was.

The second problem is in FindByOptikFormIDUseList. It casts reader[DAL.FIELD_OPTIKFORMALANDBKARSILIKID] to int with no null check, and the comment says ConvertToEntity does check. A DBNull in that column makes the cast throw. I'll copy the pattern already used a few lines up for SinavDersSabitID: compare ToString() to string.Empty and fall back to 0. I'm choosing this over an IsDBNull check because it matches the convention the rest of the method already follows. That keeps the two paths visibly alike. Other columns such as Sira and Baslangic still cast directly, and I'm leaving them alone for now.

Tests should pin down that a row with a null OptikFormAlanDBKarsilikID loads with 0 and does not throw. A non-null value should still come through unchanged. Each list method should also leave its reader closed after a normal run, and after an exception raised mid-loop.